The search criteria that the job, asset and form lists send are turned into repository predicates. Today they can ask whether a text field is null, or whether it equals the empty string, but not both at once. A field that holds only blanks counts as filled in. So "has no value" and "has a value" filters on text fields miss records, or the client has to combine several criteria. The operation set should cover "null, empty or whitespace only" and its opposite as single operations. They should behave the way string.IsNullOrWhiteSpace does.

The expression builder keeps a dictionary, _operationExpressionMapping, that maps each SearchCriteriaOperation to a lambda. Each lambda takes the member expression and up to two constants and returns the comparison. For missing values it offers IsNull and IsNotNull, which compare against Constant(null). It also offers IsEmpty and IsNotEmpty, which compare against Constant(string.Empty). Neither pair treats whitespace as missing, and a caller would need to OR two items to cover both null and empty. The enum probably needs the two new operations, IsNullOrWhiteSpace and IsNotNullNorWhiteSpace, in whichever file declares it. That still needs a look, along with anything that switches over the enum.

The builder already caches reflected string methods as fields such as _stringContainsMethod and _stringStartsWithMethod. I add _stringIsNullOrWhiteSpaceMethod in the same style, looking it up with a single string parameter. The positive operation becomes a static Expression.Call on that method with the member as its argument. The negative one wraps the same call in Expression.Not. That is cheaper than a composite OrElse of Equal-null, Equal-empty and a Trim comparison. It also reads naturally if a LINQ provider translates it. For compiled in-memory predicates it is exact. The Couchbase Lite repository's Find should be checked to make sure it copes with a static method call in the predicate.

Edge cases matter here. The member must be typed string, or Expression.Call throws when the expression is built. If criteria on a non-string property reach this path they fail loudly, not quietly. It is worth checking whether the builder converts or lower-cases the member before it calls the mapping. A Contains test expects case-insensitive, trim-tolerant matching, so other paths may wrap the member, and the new operations must receive a plain string expression. Both constant parameters go unused, the same as in IsNull and IsEmpty.

A test should build criteria on a Job text field such as name or error. It should filter jobs whose values are null, "", "   " and "x". IsNullOrWhiteSpace should return the first three, and IsNotNullNorWhiteSpace should return only the last, in input order. I would also confirm that IsEmpty keeps treating "   " as not empty, so existing filters stay distinct from the new ones.